Editing or deleting a contact records nothing about who made the change or what the contact looked like before it. Addresses and people are getting the same treatment. After a contact is saved or soft-deleted, the system should keep an audit entry tying the logged-in user to the contact's previous and new state. That way, changes to a person's contact data can be traced later.

Today the contact edit action attaches the posted contato, marks a handful of properties such as IdTipoContato as modified, saves, and redirects. The delete action loads the contact with FindAsync, sets DataExclusao, saves, and builds a success message. Neither one keeps the prior values or the acting user, so there is nothing to audit. I'll follow the pattern used for addresses and people. I read the stored contact before touching it. For the edit, I also take the user from the session through Sessao.Get with USUARIO_LOGADO. Only after SaveChangesAsync succeeds do I call the Logger's AdicionaContato with the old and new objects. Logging after the save means a failed update never leaves an audit entry. The delete path should reuse the usu it already has for the exclusion fields, which still needs a look.

The tricky part is EF tracking. In the edit, FirstOrDefault will probably start tracking an entity with the same key that Attach then tries to attach. In the delete, FindAsync probably returns that same tracked instance, so the "old" snapshot could reflect the new values. That needs checking, possibly by reading without tracking. Tests should cover three things: the edit still succeeds, the audit entry carries the logged-in user's id, and the old values in the entry differ from the new ones for both edit and delete.